Several methods in the guild management popup carry clutter that makes them harder to read and maintain without changing what they do. The two scroll-area recalculations declare a float, set it to zero, then overwrite it on the next line. The join callback copies `this` into a local, with a comment justifying the copy. The guild display method keeps a second variable that only aliases its parameter. I want these methods tidied so each value has one clear name and one assignment. The popup must behave exactly as it does now: same scroll lengths, same text on screen, same close-then-reopen flow after joining.

Right now `recalcScrollArea` and `recalcPendingInviteScrollArea` each declare `float num = 0f`, then reassign it to the entry count cast to float times 75, and set the panel's `ContentLength` to that value times 1.02. The first assignment is dead. The name `num` says nothing, and the explicit `(float)` cast is redundant because multiplying an int by `75f` already promotes to float. I'll declare a single local, `contentLength`, initialized directly from `entryCount * 75f` (and `pendingInviteEntryCount * 75f` in the other method). Both ordinary comments about the 1.02 factor stay accurate: 20 members still give 1530, and 4 requests still give 306.

In `OnGuildJoinReturned`, the method stores `this` in a local `that` before handing an anonymous delegate to `WaitingScreen.CloseScreen`. The comment claims the popup has to be captured explicitly because the callback runs after the waiting screen closes. That isn't how C# closures work. An anonymous method declared inside an instance method captures `this` implicitly whenever it touches an instance member. The delegate already does that, because it calls `OpenGuildAfterNewlyJoined` without any qualifier. So calling `PostJoinClose()` directly refers to the same object as `that.PostJoinClose()`. I'll drop the local and its misleading comment rather than keep a comment that teaches something false. The ordering comment about closing first and then reopening by id stays, and so does the call order.

In the display method, `Guild guild2 = guild` is assigned once and never reassigned. Between that line and the text assignments, none of the visible lines in that method reassign `guild` itself. The only assignment touching it is `GuildToShow = guild`, which writes to a field and leaves `guild` alone. Before trusting the swap, I'll still check the middle of the method I'm not editing for any reassignment of `guild`. If none exists, `guild` and `guild2` are the same reference at every read. I'll replace each `guild2` read with `guild`: the name, level, description, roster count and capacity. The method already uses `guild.IsPlayerGuild`, so this also makes it consistent.

The other option was a wider cleanup, for example pulling the repeated `GetComponent<tk2dTextMesh>()` set-and-commit pairs into a helper, or sharing one scroll-length function between the two recalc methods. I'm holding back on purpose. The goal is readability with zero behavior risk. A helper would alter the shape of many lines and invite review questions unrelated to the clutter I'm removing. The two recalc methods stay separate because they drive different panels and counts.

I don't see an edge case that changes behavior. The float math is identical: int times float literal, then times 1.02f. Capture semantics in the join callback are identical, and the delegate still reads `joinGuildTransaction` and `transaction` the same way. The guild alias swap is safe only as long as nothing reassigns the parameter, which is the one thing I'll verify by reading the whole method. No other files reference these locals, since they are method-scoped, so nothing else needs to change.

For tests, the useful pin is that `ScrollPanel.ContentLength` equals `entryCount * 75 * 1.02` for a few counts, including zero. The same check applies to `PendingInviteScrollPanel` with `pendingInviteEntryCount`. A display test can confirm that the title, name, level, description and both member-count labels match the passed guild. For the join path, a successful `JoinGuildTransaction` should still lead to `PostJoinClose` being called and then `OpenGuildAfterNewlyJoined` being called with its `GuildId`, in that order.